The field map test stops short of how the map really starts. Right now it jumps MapSetup4's state machine straight to the CSV load and checks that it reaches S_SETUPMAP. It then feeds the raw CSV into MapDataManager by hand. So the party models, the map model, the camera, the markers and the player's model are never exercised. The test should instead let the set-up run its whole path until the map waits for touches. It should then check that the landship's marker and the player's model end up where the map puts them.

Today the test builds a MapField object with MapDataManager, MapPathFinder, MapModelMove and MapSetup4, plus the BG and fog cameras. It waits for map/get_map and map/start_map. Then it treats the model-loading states, S_LOADMODELS through S_LOAD_HELPER_TANK, as unloadable. It calls sm.Goto on S_LOADCSV through a created delegate, waits for S_SETUPMAP or S_ERROR, and then calls data.Setup with the m_rawCsv field it reads by reflection. That duplicates work S_LOCATEMARKER would do. It also means nothing past S_SETUPMAP is covered: no collision model placed, no camera, no CtrlDungeonIcon markers, no player model set on the landship.

Now that the models can come from the resource host, I want the state machine to run on its own. The skipped states also need what MapSetup4 looks up in the scene. So the scene has to carry it. That means a Map2D object for the 2D layer. MapField needs the other components MapSetup4 probably fetches with GetComponent: MapSetupTextures, MapCameraMove, MapTouchControl2, MapLocateMarker, MapModelAnime, MapCameraFocus and MapDebugGUI. They go on while the object is inactive, so they all exist before Awake runs. The setup also needs a fog bitmap (m_fogBmp) and the background, cloud and fog shaders. I set all three shaders to Shader.Find("Unlit/Texture") because the test only cares that the materials build. A 64 by 64 Texture2D will do for the fog.

I could keep the Goto jump and just test the later states one by one. But that would keep the hand-fed CSV and skip the party's models, which are exactly what starting the map normally loads. Letting the machine run to S_START_TOUCHEVENT, or fail at S_ERROR, is closer to real play. The assert then names the state it actually stopped in.

Two bits of state from earlier tests need care. The party comes from MLLocalCharaData, so I reset it to the party MyPageScene would have set, not whatever an earlier test left. Also, if the session's start passed through ErrorScene, the FadeObject is hidden. Scene changes and fades would then stall, so I reactivate FadeObject.instance.gameObject before changing scene. The data.Setup call goes away, because S_LOCATEMARKER fills the points itself. The existing checks on path ids, encounter masters and the landship's UNIQUEPOINT type then read what the set-up produced.

The new asserts fix what placement means. The landship's marker carries a CtrlDungeonIcon with RoomType LANDSHIP. The marker sits at the point's position plus Vector3.up. MapModelMove's current path id is the landship's guid. MapModelAnime's current object stands exactly at the landship's position. Together these cover markers, movement state and the player's model without depending on camera details. The trader camp and dungeon checks that follow stay as they are.

Cleanup has to destroy the Map2D object alongside the field and the cameras, or it leaks into later tests. The header comment should also say that the map models come from the resource host and that markers and the player's model are placed. Elsewhere, the trader camp's shop gets its own test in the shop tests, entering ShopScene with its background manager and checking the camp's background. That fits the note here that a tap on a camp reads its id through MapModelMove.